The click handler in the member selector control uses a one-letter flag, `b`, for whether a click came from inside the control. Readers can't tell what it means without studying the condition. Give it a name that says what it holds, and keep the drop-down's open/close behaviour exactly as it is.

Today the handler converts `e.Source` to a string and checks whether it contains "EssbaseMemberSelectorControl". It stores the result in `b`. If `b` is false, it closes `EssbaseMemberSelectorControl_RadDropDownButton`. Otherwise, when the source is not `EssbaseMemberSelector_UserControl` itself, it also closes it. The name `b` hides the meaning, so I'll call it `isSourceInControl` and use that name in both branches.

I'm deliberately leaving the logic alone. The second condition could be simplified, since the flag is already known true once the first branch fails. But changing it would go beyond a rename. The same goes for the type-name string match, which still works the way the comment above it describes. Related renames in other files happen alongside this one, all behaviour-preserving. No test should need changes. An existing test, if there is one, should still confirm the drop-down closes for outside clicks and for inner-part clicks, and stays open when the source is the user control.